When StartSignWithNoAcceptMsg is called more than once, one click in a SignaturePage runs the condition check and pops the page once per call. The checkbox flips repeatedly and the navigation stack unwinds too far. One click should toggle once and pop once, however many times signing was started.

Today StartSignWithNoAcceptMsg subscribes to AppConfigKey.OnGeneralClicked from SignaturePage with a handler that calls ExecuteCheckConditions and then queues Navigation.PopAsync on the main thread. Nothing ever removes that subscription. The existing comment says each call adds another subscription, so after several calls one message runs the handler several times. That means several toggles and several pops. The subscription also lingers after the page is gone, and later clicks keep reacting to it.

I'll make the handler unsubscribe this page from OnGeneralClicked as its first step, before doing any work. MessagingCenter.Unsubscribe with the subscriber and message key should drop every handler this page registered for that key. The first invocation should then clear all of them and probably stop the rest from running for the same message, though I still need to check how delivery behaves when handlers are removed mid-dispatch. I could instead unsubscribe before subscribing, but that would leave the subscription alive if the click never comes, so the handler side is the one I rely on. A test should call StartSignWithNoAcceptMsg twice, send one OnGeneralClicked, and check for exactly one toggle and one pop. It should then send a second message and check that nothing happens.